The bindable properties behind our Xamarin controls (input field, text editor, map view, fast list, Lottie view and others) live in an unrelated-looking namespace, j.ab.Xamarin. It sits apart from the rest of the Messenger.Xamarin code, and the doc comments point readers there. Anyone reading or navigating the code has to know this odd namespace to find where a property is defined. I want these property definitions to sit under the Messenger.Xamarin hierarchy, with every reference and doc comment pointing to the new home, and with no change in behaviour.

Right now InputFieldModule exposes UseBorderProperty, KeepFocusProperty, CornerRadiusProperty, FocusByDefaultProperty, IsOTPInput, BecomeFirstResponderProperty and ResignFirstResponderProperty. Each one is an expression-bodied getter that forwards to the matching member of j.ab.Xamarin.InputField. The summary comment says the properties live there too. The definitions themselves are internal static classes declared under namespace j.ab.Xamarin. So the fix is a namespace move, and the forwarding modules have to follow it.

I'm putting the definitions under Messenger.Xamarin.BindableProperties instead of merging them into each control's own namespace, such as Messenger.Xamarin.InputField. If I merged them, the internal static class InputField would sit beside the InputField namespace segment. Names like InputFieldModule and the InputFieldControl alias already in those files would then be at risk of ambiguous lookups. A dedicated sub-namespace keeps every class name as it is, including InputField, TextEditor, ExtendedMapView, ExtendedMediaPlayer, FastList, LottieView and CopyAwareLabel.

In the module I use fully qualified names rather than a using directive. Inside namespace Messenger.Xamarin.InputField, a bare InputField.X would probably resolve to the enclosing namespace and not to the class. The property names and the types they return stay the same, so callers of InputFieldModule see nothing different.

Every file that declares j.ab.Xamarin needs its namespace line changed. That includes the file-scoped declarations for TextEditor and InputField and the block-scoped ones for the others. The forwarding modules in TextEditor, ExtendedMapView, FastList and the LottieViewModule need the same treatment, along with the doc comments on LottieAnimationView, ExtendedMapBindings and CopyAwareLabelControl. Any remaining mention of j.ab should probably be searched for, renderers included. A test should check that each module property returns the same BindableProperty instance as its definition, and that the build has no unresolved references.